Grouping a sequence by key with the utility extensions is awkward today. The existing helper hands back only the keys that have duplicates, in a plain dictionary of lists. Callers need every item grouped by key, duplicates included, in a structure they can add to and look up in directly.

The current helper in this extensions class groups items with GroupBy under a comparer. It keeps only groups whose Count() is greater than 1, and builds a Dictionary<TKey, IEnumerable<T>>. That fits duplicate detection, but it drops single-item keys. Its values are also frozen lists. Callers wanting a full key-to-items lookup would have to repeat the GroupBy/ToDictionary dance and then mutate lists by hand.

PowerCollections' MultiDictionary already models one key to many values, so I'll build one straight from the sequence. I construct it with true so duplicate values under a key are kept, and add each item under keySelector(item). Order within a key then follows enumeration order. Unlike the neighbouring helper, this takes no comparer, so default key equality applies. A null key is probably worth checking against MultiDictionary's rules. The project needs the Wintellect.PowerCollections reference. A test should pin down that single-item keys appear, that repeated equal items are all kept, and that an empty input gives an empty result.